Archiving a person report fails today. In the inventory window, Person › Person drucken opens the report dialog; after the preview and Archivieren with a content description, the report should be filed in the electronic file of that person's client, with the PDF in that client's archive folder. Instead, the client the archiving step needs is gone by the time it is read, and the printed report does not contain the person chosen in the dialog. The report must be filed under the right client and must show that person. A regression test should cover this path alongside the existing Stammdaten archiving test.

In frmCrystalRp's archive path, fill_report is called with My.Settings.LetzteMandanten, the selected report, the category, and Nothing for the persons. Only after the PDF is written does the code read the first row of mdsReport's "Mandant" table for mandantenId and mandantenNr, which it then passes to vorgang_to_akte. fill_report clears mdsReport for every category except Mandant. For the Person category, that row is therefore gone when archiving asks for it. Because the persons argument is Nothing, the report also never receives the person the dialog was opened for. Both problems come from how this one call is made.

The fix is in frmCrystalRp. I read the client row before calling fill_report and pass mdsPersonen in place of Nothing. I keep the existing note that only the first client row is filed, and I add the reason it has to be read early. I could have made fill_report leave mdsReport alone for the Person category. But I don't know what else depends on that clearing, and reading earlier is the narrower change. Either way, the rule about which client gets the entry stays the same: the first row, which fetchMandant sorts by Mitglied and then MandantName.

In the test class I want a second archiving test that reuses the existing driver. Today Archivieren_gibt_die_Inhaltsangabe_frei does everything inline. It switches GlobalVars.option_eakte on, installs a handler that presses cmdVorschau and then cmdArchive, fills txtInhaltEAkte with "Stammdaten" and confirms, closes the report window once the content dialog has appeared, and then counts elAkte rows with Inhalt='Stammdaten'. I'll move all of that into a private shared function, archiviere. It takes an Action(Of FrmBestand) that opens the dialog, the archive path, and a ByRef frmInhalt, and it returns the whole elAkte result as a DataTable, so it selects all columns instead of only id. A ByRef parameter can't be captured inside the lambdas, so the handler stores the content dialog in a local, and I copy that local to the ByRef at the end. The old test then passes a lambda that clicks toolDrucken and checks that there is one row and that the frmInhalt is disposed.

The new test, Archivieren_legt_den_Personenbericht_beim_Mandanten_ab, has to open the dialog the way a user would. It selects the first item in lstPersonen. It then calls FrmBestand's non-public showPerson through reflection, because setting Selected does not fire the list's click handling. Finally it clicks mnuPersonDrucken. That needs System.Reflection for BindingFlags, and the PdfDocument reader probably needs its own import and package reference. I still have to check both.

The assertions should pin down where the entry goes and what the report contains. The mid values of the Stammdaten rows must be exactly the single value "1". That proves one entry was filed under the client of the test data's first person. I then open the PDF at Pfad plus Datei from that row and join its page words. The text must contain "1001 Muster, Max", which shows the dialog's person actually reached the report. Comparing a single-element array with the projected mid values also catches a duplicate entry.

Edge cases: with several ids in LetzteMandanten, the entry still goes to the client that sorts first. That behaviour doesn't change and isn't tested here. Both tests delete their temporary hprar folder at the end. The person test relies on the fixture's first person belonging to client 1 and having the displayed label "1001 Muster, Max". If that data changes, the test needs adjusting.